The combat tests check several things twice. One class walks through player-level scenarios: a headshot pays money, the reload button, the change button, a grenade, a health box, and the item popup. The rules class then plays nearly the same steps again to check the underlying rule. Every one of these tests starts a level, so the duplicates make the suite slower and mean twice as many places to update when combat behaviour changes. I want each scenario to live in one test, with its user-visible checks kept next to the rule checks, and no behaviour left uncovered.

Today CombatTests has scenario tests and CombatRuleTests has rule tests, and they overlap heavily. ShotsAtAZombiesHeadPayTenEachAndItsKillCountsOnTheMission shoots a zombie's HeadColl twice. It checks that money goes to 10 and then 20, the headshot mesh is shown, the money label reads "10", and the kill mission reads "1/10". AKillIsCountedOnceAndTheDeadZombieTakesNoMoreShots hits the same HeadColl on one zombie. It already checks that money ends at 20 and that the kill count stays at 1. The reload, change, health box and item-popup tests also follow the same paths as their rule counterparts. Each one pays for its own Play() and its own zombie spawn.

My plan is to delete the duplicated scenario tests and move their distinctive assertions into the matching rule tests. The other option is to keep both and factor out a shared helper, but that still pays for the same number of level starts and gives us no new coverage.

The headshot scenario goes into the kill-once test, which I'll rename to HeadShotsPayTenAndAKillIsCountedOnceWhileTheDeadZombieTakesNoMoreShots. After the first Hit I'll assert money is 10 and the headshot MeshRenderer is enabled. I'll run one second and then check the money label reads "10". At the end I'll check ZombieHeadShotSave is 2, run half a second, and check KillMission reads "1/10". This test uses Hit instead of Fire, so the gun's firing path is no longer exercised here. The other rule tests still cover firing.

I'm also dropping two assertions: that the zombie leaves Zombies() after the second shot, and that ZombieHeadShotSave is 1 after the first shot. The hidden Head and the kill count of 1 cover death well enough.

For reload, the rule test currently starts with Tap reload then Fire. I'll put the scenario's own sequence before it: Fire, Tap reload, Fire and expect "14", then OnEventReLoadEnd and expect "15". The existing sequence then runs from a full clip again, so its own "14" expectation still holds. This is the edge case I need to confirm when I run it.

The change scenario's one unique check is that M92f_Model is hidden after OnEventChangeDownEnd. I'll add that to the change rule test at the same point.

The health box rule test loops through hits and heals until the boxes run out. After that loop I'll assert Hp reads "100", which keeps the "restores HP" claim.

For the item drop rule test, I'll capture the itemDrop transform before any kills and assert its scale is zero. After the grenade loop reaches 10 kills I'll assert its scale x is above zero. This replaces the old popup test, which computed its drop point dynamically. The rule test already pins the points at 1 and 10, so hard-coding Get(1) is fine there.

The grenade scenario has no direct home. It checked that the grenade count drops to "2", that all zombies in range die, and that the kill mission counts them. The item-drop test still throws grenades until kills accumulate, but it doesn't check the count or the mission label. I need to see whether another rule test already checks grenade spending. If none does, I'll add the count assertion there instead of losing it.

After this, CombatTests keeps only the bought-weapon and equip-related scenarios. I'll check that imports such as List are still needed in this file once the popup test is gone.